In SetSceneLensFlareAtlas, the local that holds the ProFlare found in the scene is called checkAtlas, even though it holds a flare component, not an atlas. Readers then take checkAtlas._Atlas to mean an atlas of an atlas. The name should say what the value is, with behavior left unchanged.

SetSceneLensFlareAtlas looks up the first ProFlare in the scene with GameObject.FindObjectOfType and casts it with "as ProFlare". If it finds one, it copies that flare's _Atlas into mainCameraProFlareBatch._atlas and then calls ForceRefresh so the batch rebuilds. If no flare exists, the batch keeps its previous atlas. The trouble is only the local name checkAtlas. It suggests the value is an atlas or a check result, when it is the flare itself. I'm renaming it to flare so that flare._Atlas reads plainly.

This is the same kind of naming cleanup being made elsewhere, such as the generic teleporter button fields that become instantlyButton and naviMeshButton. The variable is local, so nothing outside this method refers to it and no other code needs updating. The null check, the assignment and the refresh stay exactly as they are. A test would only need to confirm that nothing changes: with a flare in the scene, the batch takes its atlas and refreshes; with none, the batch atlas is untouched.